Several world tests in the dungeon level cannot be trusted right now. The barrel test gives the barrel only a handful of ball hits. When the barrel or the crate beside it does not break, nothing says why: hit points, damage, camera framing and crate state are all unknown. The rune test asserts against a global indicator rather than the one belonging to the rune area it actually clears. The dim-gate test gives no clue when fewer than five runes get carved. I want these tests to check the right things and to leave enough evidence to diagnose a failure.

Today the barrel test records `LevelStatistics.gDestructNum` into an int and hurts the barrel with `Smashball.The.GetDamage()` at most 5 times, running 0.2 seconds between hits. Then it asserts that both the barrel and the crate are destructed and that the count rose by two. If object hit points are scaled up, perhaps through `Destruct.gObjetHPMul`, five hits may simply not be enough. A failing assertion says nothing about whether the barrel broke at all, whether the explosion reached the crate, or whether the crate was asleep, had its collider off, or sat somewhere unexpected.

I will raise the cap to 30 hits. The loop still stops as soon as `mDestructed` is set, so a barrel that breaks early is not over-hit. To make failures readable, I will write small snapshots to temporary log files. Before the loop I capture the HP multiplier, the ball damage, the crate's position, sleep state, collider and visibility, and the barrel's position and collider. After the loop I capture both destruct flags, `mRandomExplode`, the crate position and the captured `mLog`. I also want to know whether the relevant world points land on screen, so I dump `CameraMove.WorldToScreenPoint` for a few candidate positions, the main camera position and the visibility of the pottery's renderer. This is throwaway instrumentation. I prefer it over guessing, because the engine runs headless and I cannot watch the scene. I will change `before` to float. This is probably so that `Assert.Equal(before + 2, ...)` compares with the same type as `gDestructNum`. That needs checking against the field's declaration.

The rune test currently compares the dropped rune against `Indicator.gRune.mOwner`. That static probably tracks whatever indicator was set last, not the one for the area being tested. The test only breaks the destructibles under "RuneArea2", so the meaningful owner is the `Indicator` component on that GameObject. I will assert against it directly. That ties the check to the area under test and not to shared global state.

The dim-gate test moves the finger to a fixed point, runs four seconds and expects `gate.mRunesCarved` to be 5. When that fails, I want to see how many runes `Game.The.GetCollectedRunesNum()` reports, whether `gate.mOpen` is set, where `Smashball.mRingPos` is, and the log. The later touch uses `mRingPos`, so a bad ring position would explain a lot.

The assertions themselves should still pin down the real behaviour. Both objects break from ball damage, the destruct count goes up by exactly two, wood appears, the rune's owner is the area's own indicator, and five runes get carved. The log writes add no conditions. The other test files are being reworked at the same time, so the shared helpers such as `Level`, `D` and `mLog` need a look to confirm they behave as these tests assume.